When a player creates a new trade route in the editor, they may pick a vehicle in the selection window and then deselect it before pressing Accept. That vehicle already drives another route. Nothing checks this case today. The new route may end up holding the vehicle, or the vehicle may lose the route it was driving. The wanted outcome: the new route is saved with no vehicles, and the vehicle keeps its original trade route. This stops the editor from quietly reassigning vehicles the player never confirmed.

The existing tests cover building a new route through the editor with a starting vehicle, using the NewRouteInEditor helper. That helper clicks the zones on the map, chooses a vehicle in the selection window, and sets the first stop's loading. None of the tests cover a vehicle that is chosen and then taken off again in the same session. That matters when the vehicle already belongs to a route. The editor probably assigns vehicles early, or keeps the selection list around after the toggle. If so, Accept could save the bus into the new route's vehicles, or move its trade route component onto the new route.

I want a regression test that drives this through the real UI and does not call the editor internals. I set up a bus with its own saved two-stop route, built with SaveTradeRoute and started with StartTradeRoute. Then I open a new route through NewRouteInEditor and open SelectVehicles again. In the window I switch the dropdown to the option that lists this bus and click its entry to toggle it off. I confirm, wait for the DynamicWindow to close, and press Accept. I'm assuming the fourth dropdown option is the filter that shows the bus; I should check that against the window's option order.

The test needs two assertions. The newest route, taken as the last entry from GetTradeRoutes, has an empty vehicles list. The bus still has a trade route component whose tradeRouteID equals the id of its own route. Afterwards I leave the hub, stop the bus's route so later tests start clean, and check that no errors were logged beyond errorsBefore. I'll give it the same Job-style timeout as its neighbours.